When a target item is destroyed, its handler for the resource box's target UI update stays subscribed. Later updates then call into a destroyed object, which risks errors and leaks. Destroying a target item should fully detach it from the resource box.

At setup, TargetItem subscribes SelectUpdate to resourceBox.UpdateTargetUI and UpdateUsed to EngineStatus.OnModeChange. OnDestroy only unsubscribes UpdateUsed. The existing comment even says the resourceBox subscription stays after the item is destroyed. That means resourceBox keeps a delegate pointing at a dead MonoBehaviour. Every later UpdateTargetUI call probably touches destroyed components, and the item can't be garbage-collected while the box lives.

The fix is to mirror the subscription in OnDestroy and remove SelectUpdate from resourceBox.UpdateTargetUI next to the existing mode-change removal. I'll also update the comment so it matches. Moving both subscriptions to OnEnable/OnDisable is another option, but it would change behaviour for items that are disabled and still expected to update, so I'm keeping the current lifecycle. One edge case still needs a look: if resourceBox has already been destroyed or was never assigned when OnDestroy runs, the unsubscribe could throw, so I should check how resourceBox is set. A test should destroy an item, fire UpdateTargetUI, and confirm SelectUpdate isn't called.